When a phrase is added to the Smarty syntax word trie after a longer phrase that shares its words, the shorter phrase is marked as a match but reports the longer phrase's token. Each phrase should report its own token, whatever order phrases are added in.

The add routine walks the words of the text through the trie. When a word has no child yet, it creates a node with the current entry's token, and it marks the node terminal only if it is the last word. After the walk, it sets `_terminal = true` on the node it ended on. If that node already existed because a longer phrase passed through it, its token is still the longer phrase's token. A later lookup of the shorter phrase then reports the wrong token. The existing comment even describes this behaviour.

The fix is to set `_match = token` alongside `_terminal = true`, so the final node always carries the token of the phrase that ends there. Mid-path nodes can keep the provisional token, since they are not terminal until some phrase ends on them. Adding the same phrase twice now makes the last token win. An empty or all-whitespace text sets the root's token. I'll rewrite the comment to match. A test should add a longer phrase and then a shorter prefix phrase, and check that each one looks up its own token.